Several source files carry using directives for namespaces they no longer reference, such as Framing.Config and DataClasses.Opening.Update. The joined-opening kinds enum also sits in DefaultConfig instead of with the opening model. The imports should be cleaned up so each file states only its real dependencies, and the enum should live in the opening model namespace, without changing behaviour.

This file imports DataClasses.Opening.Update and Framing.Config, but I expect nothing left in it resolves to a type from either namespace. The ApplyConfig, Mark and OpeningModel imports stay. The same leftovers turn up elsewhere: Framing.Config, JoinedOpening, Joins, Cripples.Lengthen, Studs, NonMainStuds and Opening.Trimmer are imported in files that probably no longer use them. Meanwhile the enum describing the two opening kinds of a joined opening belongs with the opening model, so I am moving it from DefaultConfig to Opening.OpeningModel.

I am deleting the dead imports rather than suppressing warnings, because that keeps dependencies between namespaces honest. One edge case matters: an extension method or an attribute can depend on a using without it looking like it does, so each removal has to be confirmed by a clean build. The DefaultConfig file that uses the moved enum needs a new import of OpeningModel. This file already imports OpeningModel. No runtime behaviour changes. Beyond a full compile, the test that matters is that serialized configs holding the enum still round-trip after the namespace change.